The handler for the embedded browser's BeforeNavigate2 event, which turns links like dte:file, dte:folder, dte:diff and dte:transform in the report pages into Visual Studio actions, is hard to read. Its parameters have opaque names such as ob1, da and Head. The dictionary of parsed link arguments is called arlist, though it is not a list, and a column offset is called otherpos. Anyone maintaining the link commands has to decode these names first. I want the handler to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

BrowserBeforeNavigate2 receives the browser's navigation event. It takes the URL, splits off the command part before the '?' and parses the query string into a StringDictionary. Keys are lower-cased and values URL-decoded. It then dispatches on strCmd. dte:file opens a file and optionally moves to a line and offset. dte:folder opens Explorer. dte:diff and dte:difffolder call the session diff commands. dte:transform runs an XSLT. A copy command overwrites a destination. The backup command runs WebReports8.Connect.Backup. All of it works. The trouble is only naming, and that naming slows down every change to this dispatcher.

The signature's parameter names look arbitrary: ob1, da, Head. The trailing comments already say what they are: IDispatch, post data, headers. I'll rename them pDisp, PostData and Headers so the names carry the meaning and line up with how the event is usually documented. The comments can stay. Renaming parameters of an event handler doesn't affect how it binds to the delegate, because only types and order matter. So this is safe provided nothing calls the method with named arguments. A quick search for callers is still worth doing.

The parsed dictionary, arlist, is the biggest source of confusion. The name suggests an ArrayList, but it is a StringDictionary of link arguments. I'll call it linkArgs and update every lookup in every branch: file, line, pos, folder, old, new, xml, xslt, html, src, dest, and file again for backup. Missing even one would break compilation, not behaviour, so the compiler will catch it. Still, I want the rename done in a single pass through the method.

In the dte:file branch, the temporary tmp exists only to pass linkArgs["file"] into ItemOperations.OpenFile. I'll inline it. The lookup happens once either way, so nothing changes there. otherpos is the value handed to MoveToLineAndOffset as its offset argument, so offset is the honest name. I'm deliberately not going further. The string-building for diff and transform, the lack of guards on Int32.Parse, and the naive Split('=') parsing could all be reworked. Mixing logic changes into a rename would make the edit harder to review, and any behaviour difference would be hard to spot. Those belong in a separate change.

Edge cases stay exactly as they are. A key without '=' still maps to null. "line" without "pos" still calls GotoLine. A malformed number still throws from Int32.Parse as before. StringDictionary.Add on a duplicate key still throws. I'm not changing any of that. The only thing to watch is not introducing a local whose name collides with an existing one. "offset", "linkArgs", "PostData" and "Headers" need checking against the rest of the method body. If the names were already used in an outer scope, C# would reject the shadowing, and the build would flag it.

For verification, there is no logic change to pin down with a new test. A build plus a manual pass through each link type is the meaningful check. I'd open a file link with line and pos, one with line only, a folder link, a diff link, a transform link and a backup link, and confirm each still reaches the same Visual Studio command with the same arguments. If there are existing tests around the link parsing, they should pass unchanged.